The cashup transaction view code in SharedUtils names things inconsistently. The tag struct that every list view row carries has a field called pType, which reads like a method parameter. The local cast in the Excel export is named pTag. The expand helper is spelled expandALL. Local strings in the payments query builder use the m prefix, which is meant for members. Reading and extending this code is harder than it should be. I want the names tidied to the project's usual conventions with no change at all in behaviour, in the exported spreadsheet, or in the list view.

Every grouping row in the cashup list view is given a TagStruct as its Tag. That applies to Sales, each sales category, Expenses, Posted Sales and their categories, Posted Expenses, Cash, Payout, Credit Card, Transfer, Other Total Payment, Posted Payments, Gratuities, Posted Gratuities and Employee Comissions. The struct is private and has three fields: a CashupTranType called pType, an int AccountID, and a string Description. The Excel export reads pType to pick a row font colour: DarkGreen for Charge, Orange for Expense, Blue for Payment. It reads Description to colour the total cells. The detail-row builder also sets pType on each child row and checks the parent's pType inside its loop over the sales items to decide whether to add each child row.

The problem is only about names. In this codebase a p prefix marks a parameter, as in pCashupWhereStr, pPosted and pPaymentType. Using that prefix on a struct field misleads anyone reading the code. The same goes for a local called pTag. The m prefix marks members, as in mExcel, mRow and mFont, so mSelectStr and mWhereStr inside cashupPayments look like fields when they are really locals. Those two should become lSelectStr and lWhereStr, matching the l prefix already used for lItem, lTagDisplayItem and lCategoryName. expandALL is simply inconsistent casing, and expandAll is the natural spelling.

I am renaming the field to Type rather than something longer like TranType. Inside a struct whose whole job is to describe a row's transaction category, Type is clear enough, and it reads well next to AccountID and Description. Naming it Type does not conflict with System.Type when the field is used through an instance, such as tag.Type. Inside object initialisers like new TagStruct { Type = CashupTranType.Charge } the name also binds to the member, so there is no ambiguity there. The one place I should check is whether anything inside TagStruct itself refers to the type System.Type. The struct only has fields, so that should not come up.

Because TagStruct is private, all references to its field live in the same partial class across these SharedUtils files. The compiler will flag any occurrence I miss. In this file that means every object initialiser for the header rows. The detail-row builder and the Excel export need the same rename. expandAll has to be renamed both where it is defined and at both call sites in the export, one with true and one with false, or the build will break. The project may have further call sites in other files, and I need to look for them.

The string comparisons in the export must stay exactly as they are. These include "Total Sales", "Posted Sales", "Expenses Total", "Posted Gratuities", "Posted Expenses", "Total Payments" and "Posted Payments". I will not touch any Description literal, including the misspelt "Employee Comissions", because the export matches on these strings and correcting one would quietly change the output. The SQL fragments in cashupPayments are also unchanged. Only the variables that hold them get new names.

There is no behaviour to test beyond what already exists. The safeguard is that the solution builds. A sensible regression check is to export a cashup to Excel before and after the change and compare the results. Charge rows should still be dark green, expense rows orange and payment rows blue. The total cells should keep their fills, and the list view should expand for the export and collapse afterwards as it did before.